When the filter is built more than once for the same search text, the generic search in the non-conformity listing and many other listings stops matching correctly. The text the user typed gets parsed again on every call instead of once. Each call should parse the typed text fresh, so repeated searches or refreshes give the same results as the first one.

Inside the `_genericFilter != string.Empty` branch, the code runs `FilterParser.Parse(_genericFilter)` and writes the result back into the `_genericFilter` field. It then formats that value into the LIKE clauses for Norma, Item, Ordenacao, Descricao, ItemDeAgrupamento and GrupoInspecao. After the first call the field holds the parsed text rather than what the user typed. A second call therefore parses already-parsed text, and whatever escaping or rewriting the parser does is probably applied twice. The generated clauses then drift from the intended search. I'm not sure exactly what `FilterParser.Parse` changes, but this method has no business mutating the field.

The simplest fix is to keep the parsed value in a local `genericFilter` and use it for every LIKE term. That leaves `_genericFilter` as the user entered it. I'd rather do this than add a "parsed" flag or parse in the setter, because either of those spreads state around for no gain. The empty-string check still reads the field, so it behaves as before. The same overwrite pattern exists in many sibling filter classes, and each needs the same change. A test should build the filter twice with the same input and assert the two results are identical, and also assert that the field is unchanged after the call.